Several test classes need to open the shop at the end of a wave. Today only PlayerTests can do it, through a private helper, so shop, stats and ability-panel tests would each copy the same steps. The wanted outcome is one shared, reliable way for any test to reach the shop state.

In PlayerTests a private static openShop(Session) calls cm.endWaveManager.startCoroutineForEndingWave(false), waits 3.1 seconds through the session, and asserts that the input type is InputType.Shop. That sequence is the only way to reach the shop. The upcoming ShopTests, StatsAndHudTests and AbilityPanelTests each have tests that start from the shop, so leaving the helper private would mean copying it into every class. The countdown timing and the Shop assertion would then drift apart between copies.

I'll move the helper onto the shared Game test class as Game.shop(s), next to Game.play and Game.quiet. PlayerTests drops its private copy and calls Game.shop(s) at its one call site. The shared version still needs a check that it keeps the 3.1-second wait and the InputType.Shop assertion, so a failure points at the shop not opening rather than at a later step. The F1/FPS test should behave as before, since the steps are the same and only their location moves.